In the game tests, the conversion from a falling tile's sprite to the letter it shows is written out by hand in more than one test, each time in a slightly different shape. Sprite names get compared against `(word[i] - 'a').ToString()`, and some values are parsed back into chars. This makes the wrong-tap test and the letter-frequency test hard to read, and easy to get subtly wrong. The tests should reason directly in letters, with the sprite-name convention kept in one place.

Right now each test grabs `Tiles()`, reads `SpriteRenderer.sprite.name`, and works with strings of letter numbers. The wrong-tap test filters names against `(word[0] - 'a').ToString()`. It then converts the first survivor back with `(char)('a' + int.Parse(...))` before calling `Game.Tap`. The frequency test compares names against `(word[next] - 'a').ToString()` and prints numeric names in its failure message. The convention is that a sprite is named after its letter's number, but it is encoded in both directions inline. Anyone reading the tests has to decode it.

I'll add one static helper beside `Tiles()` that parses each sprite name and offsets it from 'a', returning a char array. Then both tests compare chars with `word[...]` directly. `Game.Tap` takes a char already, so `wrong[0]` passes straight through. In the frequency assertion I'll build the failure message with `new string(letters)`, which shows readable letters instead of comma-joined numbers. I could have kept strings and only centralised the number-to-string step, but chars match what `Game.Tap` and `word` use.

`int.Parse` will throw on a sprite whose name isn't numeric. That's acceptable here: every tile is expected to carry a letter sprite, and a throw surfaces a broken convention clearly. The tests' semantics and thresholds stay the same, including the factor of 6 and the `"coins\":90` check. Only the representation changes.